In the talking-point category add popups, tapping Cancel or OK a second time can throw an exception, because the popup's result has already been set. Extra taps should be ignored: the first response wins, and the popup closes only once.

Right now both OnCancelButtonClicked and OnOkButtonClicked call _tcs.SetResult and then CloseMe. That works for one tap. A second click, or Cancel pressed after OK, calls SetResult on a TaskCompletionSource that is already completed, and SetResult throws InvalidOperationException. The OK handler is async void and awaits HidePleaseWait before completing. That widens the window for another tap, and an exception thrown from async void is hard to handle. I'll switch to TrySetResult. It returns false instead of throwing, and I call CloseMe only when it returns true, so the popup is not closed twice. I prefer this to disabling the buttons, which would mean tracking state on every button. TrySetResult keeps the first result and drops the rest.

The NoHierarchy variant has the same pattern, so it gets the same fix. Other popups that use a TaskCompletionSource probably need a look too. A test should fire OK twice, then OK followed by Cancel. It should check that no exception is raised, that GetResponse returns the first result, and that CloseMe runs exactly once.